The mine data code looks up refresh-cost table rows by bare numbers (39 for buying extra occupy time, 40 for buying attack times). Other shop and arena code does the same. These magic ids are hard to read and easy to get wrong. Lookups should use named, self-describing identifiers instead.

GetAddTimeOverplusTimes reads row 39 of the SystemRefreshCostData table. It subtracts selfData.OwnBuyTimes from SystemCount to get the remaining extend purchases. Overplus reads row 40 and walks its NeedMoney array, using AtkBuyTimes. Nothing at the call sites says what 39 or 40 mean. The arena, KOF, tower, seaway and labour shops and UiKofData have the same problem with their own literal ids. I want one enum, RefreshCostType, that names each row. Mine gets MineExtendTime and MineAtkTimes. Every GetById call then casts the member to int.

I keep GetById's int signature and cast at each call. Adding an enum overload to the generic Table would be a wider change than this cleanup needs. Each enum member must keep exactly the old numeric value, or the lookups quietly return different rows. A test should check that each member casts to its former literal: 39 and 40 here, and 11, 33, 34, 13, 17 and 8 elsewhere. Behaviour should otherwise stay the same.